A cyclic task whose interval is given in microseconds, such as T#500us, is not read correctly when its cycle properties are taken: the unit is not recognised and the resulting interval is wrong. Intervals in µs (and ns) should come out as the correct µs value, because bus cycle timing depends on it.

The cycle-time parsing in GetCycleTaskProperties lowercases the interval, checks for an "ms" suffix, and otherwise falls through to the single-letter "s" check. A literal like "t#500us" ends in "s", so it probably lands in the seconds branch. The text left in front of that "s" still contains the "u", so the number does not parse. A failed parse leaves the interval at 0 while the method still reports success, so the caller gets a bogus cycle time without any error. The fix is to recognise the two-letter "us" and "ns" suffixes before the bare "s". µs is already the target unit, so it needs no scaling. ns is divided by 1000.

The same parsing lives in the BackPlaneBus IoModules code, so it gets the same ordering and the same "ns" case. I am adding a test that mocks an ITaskObject as Cyclic with interval "T#500us" and priority "1". It should pin down that the method returns true and that the interval comes out as 500. The uppercase prefix also checks that lowercasing still happens.